The meeting timer gets several things wrong. When a meeting ends, the clock shows the planned length (planned end minus actual start) instead of how long the meeting really ran. Resuming a paused meeting resets its recorded start time. A countdown can keep ticking after the meeting has ended. Starting a meeting whose agenda has no items fails, and so can stopping or ending one whose countdown never started. After a meeting ends, the timer should show and report the real elapsed time and stop ticking. Pause and resume should keep the real start, and empty agendas should be handled.

Right now clickPlay stamps runningMeeting.ActualStart on every click, so a resume after a pause wipes out the real start. The path that sees a meeting already in MeetingStatus.Running sets playing and builds a fresh System.Timers.Timer on top of whatever countdown holds. If clickPlay already started one, the first timer is orphaned. It keeps firing cdtick and MeetingClick after the end path disposes only the newest timer. For the time taken, the code treats Paused and Ended the same way and computes EndDate minus ActualStart, so an ended meeting reports its planned span rather than what happened.

My fix has three parts. clickPlay stamps ActualStart only when the status is not Paused. The Running path calls countdown?.Dispose() before it replaces the timer. I could track every timer or add a flag, but disposing the existing field before reassigning it is the smallest step that keeps a single live countdown. For the time taken, an ended meeting uses ActualEnd minus ActualStart. A paused meeting keeps the planned end minus the actual start, which is the existing behaviour for that state.

There are edge cases. The stop and end paths wrap countdown.Dispose() in a try whose catch drops the status back to NotStarted. When no countdown was ever created, the null dereference lands in that catch and quietly gives the wrong status, so both calls become countdown?.Dispose(). Moving to the first agenda item checks only MeetingAgenda != null. An empty agenda passes that check and then indexes element 0, so the check becomes MeetingAgenda?.Count > 0.

Alongside this, the meeting's Duration and the agenda item durations have been stored negative, and callers negated them to show them. Those sign conversions change at the same time, and any remaining callers that negate probably need a look. For tests, I want to play and then end a meeting and check three things: the heading reads 00:00, the Ended callback gets a span under a minute, and MeetingClick stops firing once the meeting has ended. I also want a timer rendered with an empty agenda to get through without throwing.